The field in the encoder API class that holds the loaded encoder DLL handle is named `pDllRecode`. The class loads an encoder and nothing is "recoded", so the name misleads anyone reading the loading code. I want it renamed to match what it holds, with no change in behaviour. This is part of a wider cleanup of unclear or misspelled identifiers across the screen-capture code, and it should make the constructor easier to follow.

The constructor calls `NativeMethods.LoadLibrary("Videaprep/EncoderDLL.dll")` and stores the handle in `pDllRecode`. It then uses that handle to resolve `DoEncode`, `PutFrame` and `Close` into `FunctionCallDoEncode`, `FunctionCallPutFrame` and `FunctionCallClose`. Each failure only shows a message box. If the load fails, the handle is zero and `GetProcAddress` returns zero, so callers must still check each field before making a delegate from it. Nothing here is broken. The problem is only the name: "Recode" does not describe an encoder DLL handle, and several neighbouring fields speak of encoding. I am renaming it to `pDllEncoder`, which fits the DLL file name and the `EncoderAPI` type that other code holds. I am not introducing a wrapper type or SafeHandle, because that would change behaviour in what should be a pure rename.

The field is private, so only this class can refer to it. I will update every use in the constructor. I still need to check the rest of the class for other references, such as a cleanup path that frees the library. The export name strings and message texts stay exactly as they are, since the exports must match the DLL including case. A test should confirm that behaviour is unchanged. When the DLL loads, all three function fields are non-zero. When it is missing, they all come back as `IntPtr.Zero`, and the class does not throw.